The device's back button (Escape) does nothing during a run, so a player has no way to pause mid-run. Pressing it in gameplay should pause the run and show the pause screen, freeze the run clock, and let Resume continue the run.

In gameplay, the HUD only hooks up its autoplay button. It never gives AndroidBackButtonManager a pause callback, so Escape during a run is ignored. I'll have the HUD set PauseCallback while it is enabled and clear it when it is disabled. The callback pauses through GameManager.PauseGame only if IsGameplay is true and returns false otherwise, so Escape outside gameplay isn't claimed. Menu screens handle back on their own: it goes back a screen, or on the landing screen it asks to exit. I check AndroidBackButtonManager.instance for null before using it.

The test starts a run, advances to 1.0s, and presses Escape through a new TestData.Press helper. It asserts that IsPaused is true, that the pause screen is active, and that hud.runTime stays the same across 10 frames. Then it clicks button_resume and asserts gameplay is back, runTime moves past the pause point, and the pause screen is hidden.